When a bank is added or edited through the bank wizard, the bank setup screen does not learn that the change was already saved. It still behaves as if there are unsaved edits and may ask about saving again. After the wizard saves, bank setup should accept the change without asking.

After a successful AddNewBank or SaveBank, the wizard refreshes frmBankSetup's bank combo and sets SavingBank and MakeChanges. The MakeChanges it sets is not the one frmBankSetup reads. On frmBankSetup, MakeChanges is a private Dim ("whether to save the changes without asking"). So the wizard's assignment probably lands on a variable of the same name in its own scope, and bank setup never sees it. The fix is to give frmBankSetup's field Friend scope and have the wizard assign frmBankSetup.MakeChanges directly, the same way it already reaches frmBankSetup.RefreshBanksCombo and cboBanks. A dedicated method on frmBankSetup would also work, but it adds little for a single boolean.

Both the add-new and edit branches need the change. The duplicate-code branch sends the user back to page 1 and should leave the flag alone. I still need to check whether the wizard's own MakeChanges is used anywhere else, and remove it if nothing does. A test should add a bank through the wizard, then edit one, and assert after each that frmBankSetup.MakeChanges is True and that no save prompt appears.